Several scripts still cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject. The casts are noise and draw redundant-cast warnings from the IDE. I want these spawn sites cleaned up while spawning behaves exactly as it does now.

In SinglePlayer, both the normal fire path and the debug fire path call GameObject.Instantiate(bullet, FirePos.position, FirePos.rotation) and cast the result with "as GameObject". When bullet is declared as GameObject, C# picks Unity's generic Instantiate<T> overload, which already returns a GameObject. The cast then does nothing and can never yield null, so dropping it changes nothing at runtime. The same pattern appears in MultiBattle for the map, and in Map for the nuclear, ammo factory and sun spawns. In Player, the result stored in des is never used, so there I drop the variable and keep only the Instantiate call.

One alternative is to retype prefab fields like bullet as _Bullet and instantiate the component directly. That would change serialized inspector references, which is too large a change for a cleanup. The one thing to check is each prefab field's declared type. If any is UnityEngine.Object, removing the cast breaks the assignment, and the compiler will flag it. A test should confirm that both fire paths still spawn a bullet at FirePos with its _Bullet component set up.